The system log screen has a category tree on its left: a root node plus 系统设置管理, 访客信息管理, 权限分组管理 and 操作员管理. Clicking any of these nodes does nothing today. The grid keeps listing every log entry, so an operator cannot narrow the log to one kind of activity. Clicking a category should show only that category's entries, and clicking the root should show them all again. Reviewing the log depends on this.

Right now the designer only sets up each node of the log screen's tree: Expanded, Image, Name, Text, and the root's child list. None of them has a NodeClick subscription, so the tree is just decoration and the grid always shows everything. What's missing is the wiring. I'll write one handler, node0_NodeClick, and hook every node's NodeClick to it, node0 through node4. I prefer that to five separate handlers. The filtering logic is the same for every node, and the only thing that varies is which node was clicked. The handler can get that from the sender and map it to a category. For node0 it shows every row. The handler itself goes in the form's code file, and it needs to work out how each node corresponds to a log category. The existing log categories still need a look to get that mapping right.

Filtering by row visibility seems better than reloading the grid. It keeps things cheap and makes clicking the root back to "all" trivial. A test should create a couple of log entries of different kinds, open the form, and confirm both rows are listed. Then it should raise NodeClick on node4 and assert that only the row whose Tag is 4 stays visible. So each row's Tag probably needs to carry its category value for this to work.